The C$LIST-DIRECTORY op-codes are hard-coded as 1, 2 and 3 in the ListDir class. They duplicate the LISTDIR values that ACCommons already defines. If either side changes, open, next and close dispatch can silently disagree with what programs pass. There should be a single source of truth.

Right now ListDir declares ListDirOpenOpCode, ListDirGetNextOpCode and ListDirCloseOpCode as the literals 1, 2 and 3. ACCommons carries LISTDIR_OPEN, LISTDIR_NEXT and LISTDIR_CLOSE for the same operations. Two independent definitions of one protocol can drift apart. I want ListDir to take its values from ACCommons. I'm keeping the ListDir names because they are probably referenced elsewhere in the subroutine code. Replacing every use with the ACCommons names would touch far more code for no gain. This should be a pure refactor, so the resulting values need to match the old literals. I still need to check that ACCommons defines them as 1, 2 and 3.

For the right-hand side to compile in a const int declaration, the ACCommons members have to be compile-time int constants, not static readonly fields. Where they are used in switch cases, the values also have to stay distinct. I'll update the class summary to say the op-codes come from ACCommons. The part about the file-type length being added to a buffer offset still holds. A small test can assert that each ListDir op-code equals its ACCommons counterpart. Another can check that open, next and close still dispatch correctly.